When an invoice is merged with an attachment whose type is not supported (for example a .txt file), the user sees the "supported formats" message, but the merge then goes on and fails. Instead, the merge should stop after that message, leave the invoice PDF untouched, and signal that no attachment was used.

Today ConvertToPdf's switch falls into the default branch for an unknown extension. It shows the MessageBox naming doc, docx, xls, xlsx and jpg, and then just breaks. The method still returns the path with its extension swapped to ".pdf", a file that was never created. The caller in the merge method takes that value and passes it straight to PdfReader.Open, which probably throws. So the user gets the dialog and then a failure, and the invoice may not be left in a clean state.

I'll make the default branch return string.Empty, and have the caller check for an empty result and return it right away, before opening anything. An empty string fits because the existing path-returning signature stays as it is and the caller has a cheap sentinel to test. A test should merge a .txt attachment into a two-page invoice and assert three things: the returned value is "", exactly one message naming the formats was shown, and the invoice still has two pages.